The stack file round-trip test checks geometry, baseplate, liner, floor and reference elevations, but it does not check load combinations or shape factors. A user's manual load combos, with automatic generation turned off, and any entered shape factors should survive saving to and reopening a .stk file. The test should cover this so a regression in either is caught.

The round-trip test builds a stack S, writes it with WriteAndRead to "RoundTrip.stk", and asserts on what comes back. At present it covers only the structural parts and GlobalVars.RefElevs. Two user-entered areas go unchecked: LoadCombos, meaning the Automatic flag and the list of combos, and Codes.Shape_Factors. Both are probably where a save or load path could quietly drop data. I'm extending this existing test rather than writing a new one, because the fixture and the write/read helper are already set up for it. Each new assertion pins one field.

Before writing, I set S.LoadCombos.Automatic to False and add a single ClsLoadCombo with the description "D + W". I also add one ClsShapeFactor at elevation 20 with factor 1.2. After reading, I assert that Automatic stays False and that exactly one combo comes back with that description. Using Single also catches duplicate or missing entries. I then assert that Shape_Factors.IsEntered is True and that the single factor equals 1.2. Whether IsEntered is stored or derived still needs a look.